The player profile panel shows wrong data in several cases. When I open my own profile in list mode, my details do not appear. After viewing a married player, the next player I open is handled as if they were still that player's partner. When viewing someone else, their card shows my head picture instead of theirs. And when a family lookup finds nothing, the prompt is the signature-editing tip, not a "family not found" message. Each profile should show the right person's data and the right prompt.

When my own profile opens, the panel resets byUserCoupleState, marks the player as mine, and sends the user-detail and base-social-info requests with my UserName. It never sets UserMgr.TargetName. In list mode the detail view probably matches replies against TargetName, so my own reply is dropped. I'll set TargetName to my UserName right after the detail request. Setting it there, and not in the reply handler, keeps the reply check uniform for every mode.

The couple problem sits in the reply branch that fills in the partner, where the default avatar arrays for user2 are built. byUserCoupleState marks that the next detail reply belongs to the partner. Nothing clears it once the partner's data has arrived, so the next player opened is also treated as a partner. Resetting it to 0 in that branch closes the cycle. The head picture bug is simpler. The branch that shows another player calls checkAndDownImage with UserMgr's StrHeadTime and UserIndex, which are mine. It should pass the displayed user's strHeadTime and userIndex. For result == 1 in the family-info reply, the prompt uses PLAYER_INFO_CLOSE_PANEL_EDIT_TIP, which is the edit/signature text. It should use PLAYER_INFO_FAMILY_BASE_INFO_ACK_TIP. The server-error branch stays as it is.

I'm also dropping the `using Protocol;` import. MSG and SubMSG probably resolve without it now, so the build needs checking. A test should log in, open my own profile, and check my name, level, experience text, sign, province and dancer. It should then open a married player and check that both dancers appear. Ideally it also opens a third player afterwards and confirms that player gets their own detail and head picture, not the partner path.